The hospital and user-table test classes each carry an identical private helper that runs a query and flattens every result row into a pipe-separated string. The copies can drift apart. Tests should share one version, alongside the existing shared SQL helpers they already call for scalar counts and statements.

Today HospitalTests and UserTableTests each define a private shared function that opens a SqlCommand on Manager.SQLDBConnection and walks the reader. For each row it joins every field with "|", writing "null" for DBNull and CStr of the value otherwise. The bodies are the same word for word. Meanwhile both classes already call SqlServer.Scalar, and the SqlServerStandIn class exposes Scalar and Execute with the same (Manager, Sql) signature. That makes it the natural home for a public shared row reader, rather than a base class or another per-class copy. SqlServerStandIn already uses SqlCommand unqualified, so the moved body does not need the SqlClient prefix.

The callers in both test classes switch to SqlServer.Rows, and I delete the private copies. Any other test class with its own copy probably still needs a look. The output format has to stay exactly the same, because assertions compare literal strings. That includes "null" for NULL columns and an empty string for empty values, as in the GuestUsers check, and it also includes row order following the query. The existing assertions in both classes already pin this down, so rerunning them is the test.